The options dialog has no way to set up database synchronisation. Users cannot turn sync on or off or choose the sync directory from the UI. I want a sync page in the options window that shows the current settings and saves them when the user presses OK. It should refuse a sync directory that does not exist, so sync never points somewhere invalid. The change should also apply to the running session without a restart.

Right now the options window only wires up the marks page, and its OK handler just sets DialogResult. Sync settings live in the config table and are read through ZenmezoService.Instance.GetSyncSettings, but nothing in this dialog edits them. I'll load a SyncSettings instance once per window, bind the sync tab to it, and act on it in OK_Button_Click only when HasChanged is true, so an untouched page costs nothing. If sync is enabled and Directory.Exists fails for DirectoryPath, I show a warning through DXMessageBox and return without closing, so the user can fix the path.

When saving, I serialise with SyncSettings.Serialize and pass that to SaveSyncSettings. GetSyncSettings should then read back through the matching Deserialize, which replaces the raw JsonConvert call, so that a round trip does not report HasChanged as true. Sync on start and on close probably reads the main view model's SyncSettings, so I also push the new object into MainWindowViewModel.TryToGetGlobalMainWindowViewModel() when that call returns a view model. A test should save the settings and read them back, then check the path, the flags, and that HasChanged is false. The new resource strings for the warning still need adding.